The client service implementation refers to product and edition identifiers by names that the shared activation and common libraries no longer use, so it is out of step with them. It should point at the current RentaZo product identifiers without changing how the service initialises or how it is licensed.

The static constructor calls AssemblyLoader64.InitForProduct with HardWiredProduct.DesktopVersion_v4. The service factory path asks ActivationHandler.GetStrongestEdition for a Product built from Product.ProductTypes.RentaZo_Client. Both names are probably out of date now that the shared enums have been reorganised: the hard-wired product is meant to be HardWiredProduct.RentaZo, and the client product type is RentaZoClient. The product group enum in RentaZo.Activator.Common is also gaining a TranslatorUser value. I only rename the two references. I am not adding a compatibility alias in the libraries, because keeping the old names alive would let this drift continue.

I also bring in RentaZo.Common.Activation and alias Edition.EditionTypes as EditionType. That keeps later edition comparisons in this file short and avoids ambiguity. I need to check that the alias does not clash with another EditionType reachable through the existing usings. The code that throws when there is no edition, or one ranking below Translator, stays as it is. A test should pin that the static initialiser still runs and that the factory still resolves the strongest edition for the client product.